The SliderController code has a few small readability problems. A variable is declared and then immediately reassigned. The offset value is held in a local vaguely named `temp`. It is passed through a redundant int cast. The code should read clearly, and the slider and photo-selection behaviour must stay exactly the same.

In the drag handling, `currentPosX` is first set to 0f and then straight away overwritten with the touch x position or the mouse x position. The initial value is never read, so declaring and assigning it in one statement is equivalent. In the photo-selection path, the slider value divided by `m_SingleStepValueOnSlider` goes into a local called `temp`. That value is really an offset, so I'm renaming it `offset` to match the comment above it. `Mathf.RoundToInt` already returns an int, so the `(int)` cast before calling `onSelectPhoto` does nothing and can go.

None of this changes behaviour. The ternary, the step calculation and the rounding are all left as they are, and the null check on `onSelectPhoto` stays. Because the rename only touches a local and nothing public changes, no other code needs updating. No new test is needed; the existing behaviour should hold. Dragging should produce the same `m_StepIncrease`, and a given slider value should still send the same rounded index to `onSelectPhoto`.